Two things misbehave in eight-ball play. At the end of a rack, the result screen's star wing tweens along the wrong axis: it moves in depth instead of rising to its place. A drag made over a UI panel that covers the table should still aim the cue like any other drag, but probably gets caught by the panel. Both should work, and tests should hold them in place.

The result screens tween imgStarWing with MoveTo on "z" to 546, starting from the z of -20. So the wing slides in depth, and the rise it is meant to make never happens. The fix tweens "y" to 546 instead. In the eight-ball result test, after the 2P win, I check the wing's final position as (0, 546, -20). That pins both the new height and the unchanged depth, which a bare y check would not. The nine-ball result master has the same z tween and gets the same fix.

For aiming, a drag is probably turned into a hit by a raycast that any collider can intercept. To test that, I add a HudPanel to the drag test: tag "UI", layer 5, a BoxCollider scaled to 2000 by 2000 at height 500, so it lies over the whole table. The existing assertions still have to pass with the panel there: the dead-zone drag fires no shot, and longer drags aim against their direction with power from their length. I still need to check which mask the touch code uses, and whether it leaves out layer 5.